Some recipe responses fail with a null reference error instead of returning data. This happens when a recipe's catalog navigation is not loaded or the recipe has no catalog. It affects the single-recipe mapping, the list mapping and the block that fills responseDTO.Data. A recipe without a loaded catalog should still come back, with an empty catalog name, rather than crashing the request.

In the recipe service, each place that builds a recipe DTO reads receita.CatalogoReceita.NomeCatalogo (or r.CatalogoReceita.NomeCatalogo) and then applies ?? string.Empty. That fallback only guards against a null name. If the CatalogoReceita navigation itself is null, the property access throws before the coalesce is reached. The navigation can be null when the query behind the call does not Include the catalog, or when the recipe has no catalog. The fix is to make the navigation access null-conditional as well, so a missing catalog falls through to string.Empty.

The other way would be to guarantee the navigation is always loaded, which is what I'm doing on the ingredient side by adding Include calls for UnidadeMedida, UnidadeMedidaCompra and Stock_Ingredientes. But a recipe can probably legitimately lack a catalog, so Includes alone wouldn't cover every case. The null-conditional guard is cheap and applies at all three mapping sites. Whether the recipe repository queries Include CatalogoReceita still needs a look. If they don't, the name will silently come back empty even when a catalog exists. A test should map a recipe whose CatalogoReceita is null and assert that NomeCatalogo is empty with no exception, and also check that a recipe with a loaded catalog still returns its name.